Several string-building helpers in RichTextMakeHelper, and similar ones in DungeonInfo and QuestDataAndParam, store their result in a local variable and then return it on the next line. The local variable does nothing, and it clutters short methods that should read as one expression. Please remove this pattern so each helper returns its formatted or localized string directly. This is a readability cleanup only. Every method must return exactly the same string as before, with the same color tags, localization keys and argument order, so no visible text in the game changes.

Each affected helper in RichTextMakeHelper builds its string in a single expression: MakeGuildShopOpenLog, ChangeColor, MakeGuildBufLog, MakeGuildNoticeLog, MakeGuildLevelUpLog and MakeGuildGoldGiveLog. The expression wraps a Localization.Get call, or a raw message, in C_Tag(...) and C_Tag_CLOSE. It assigns the result to a local named str or ret and returns it right away. Nothing reads the local in between, so it adds a line and a name without adding meaning. The same shape shows up in DungeonInfo's main-description method and in the QuestDataAndParam description getters such as GetGoldDescText, GetSpinDescText and the rarity ones.

The fix is to return the expression itself. I'm choosing this over adding more structure because these methods are tiny, single-purpose formatters, and one expression describes them best. I'll keep locals that still serve a purpose, such as strPerformParam and strPerformTarget in the quest getters and strBegin, strEnd and strLocalizedDay in DungeonInfo, because they name values taken from m_data or computed earlier. I also won't touch the existing comment in GetSpinDescText about placeholder order. I'll leave ChangeColor's odd spacing around its + operators alone, so the edit stays limited to removing the temporary. The main risk is changing evaluation. I have to keep the arguments in the same order, especially in MakeGuildGoldGiveLog, where two nested C_Tag wrappers sit inside the Localization.Get arguments, and the tag structure must come out identical. String concatenation evaluates the same way whether or not it goes through a local first, so behavior should not change.

A test should check exact output strings. For a stubbed localization table and fixed color constants, each helper should produce the same text as before, including nested tags for the gold-give log and the two-placeholder order for the spin and rarity quest descriptions.